When several members are added in one change while the special tile is present near the end of the chat member list, only the first appears. That member also never gets its icon loaded. Every new member should show up in the right place, with its image.

Inside the foreach over the new items, when the layout has at least two children and the tile at count - 2 has an empty StyleId, the code inserts the member view at count - 2 through the dispatcher. It then breaks out of the loop. The break was meant to skip the Add that follows, which would otherwise append the same view a second time. But it also leaves the loop. Every remaining item in the change is dropped, and _sequenceExecutor.Add(AddMemberImage, ...) never runs for the member that was just inserted.

I'll replace the break with a local flag that is set after the insert. I'll call FlexLayout.Children.Add only when the flag is still unset, and let the image scheduling run in both cases. Putting the Add in an else branch would work too, but the condition is two nested ifs, so one flag keeps that simple. Count is read per item, so later items probably also land before the marked tile, provided the dispatcher's Invoke is synchronous. That still needs a look. A test should add several members in one change while the marked tile sits at count - 2. It should check that each member appears exactly once, before that tile, and that an image load is queued for each one.